The game has no in-app store. Players cannot buy the Wolf Edition (the full game with every scenario and recipe), pay to remove ads, or tip the developer. The store should start when the game boots and stay available across scenes, so the main menu can show prices, take purchases and report what each product unlocks or why a purchase failed.

Right now the boot scene builder sets up the achievements with their children, the disclaimer screen, the profile and the gaming service, then wires them into the boot object. Nothing in it sets up purchasing. The new store handler registers itself as a static instance in Awake and keeps itself across scene loads. In Start it reads the product codes from its three product fields to configure the billing service. So the store object and its three products must exist and be assigned in boot, before Start runs. Creating it lazily from the main menu would be too late, and it would be rebuilt every time the menu loads.

I'll follow the existing Achievement helper. A small Product helper creates a named child under the store transform and fills in title, description and product code. The product codes have to match, character for character, the codes the main-menu price labels ask for, or those labels will show nothing useful. Tests should pin down that the store reports it is opening until it is ready, explains an initialisation failure, shows prices once open, and that a declined buy shows the failure screen with its reason.